The serial device dialog keeps its enumerated COM ports in a field called `commPortsName`. That name is misleading: the list holds whole port-info entries, each with a display `Name` and a `PortName`, not just names. Readers can easily confuse it with the `.Name` and `.PortName` properties. The field should be renamed to say what it holds, with no change in behaviour.

Today `RefreshRdrSerial` fills `commPortsName` from `Serial.EnumCommPorts()`, clears `cbDevice`, and adds each entry's `Name` to the combo box. It selects the item whose `PortName` matches the saved `deviceName`. Later, when the selection is committed in RdrSerial or OSDPSerial mode, the code reads `PortName` back by `cbDevice.SelectedIndex`. The code relies on combo index matching list index, which holds because the box is cleared and filled in order. The field's name is the only problem. Expressions like `commPortsName[i].Name` next to `commPortsName[i].PortName` read as if the list held names, which hides that the box shows one string and matches on another. I'll rename it to `commPorts`, which describes a list of `Serial.CommPortInfo`.

This is a pure rename. The null check, the loop bounds and the index-based lookup stay as they are. I'll update every use: the declaration, the assignment in `RefreshRdrSerial`, the loop, and the `PortName` read in the selection handler. The compiler will catch any use I miss if the field is private and nothing reflects on it, but a project-wide search is still worth doing. I'm also fixing the "procotol" comment typos elsewhere while I'm at it. There is no behaviour to test beyond confirming the form still builds. A manual check that picking a serial port still stores its `PortName` would be enough.